The client's AppState enum no longer lines up with the order of states the instrument reports for this API version. DebugWashTrayPresent1, EndCleanSetup and the DebugWash unload states sit in the wrong positions. Because the members take their integer values from position, any state passed or compared as a number maps to the wrong state. The order needs to match the service so numeric values agree again.

None of the AppState members set an explicit value, so each integer comes only from the member's position, and the enum is declared as int. Right now DebugWashTrayPresent1 sits after the SSB bath states instead of just before AwaitTrayPresentWash1. EndCleanSetup and DebugWashUnloadFlowCells1 are also out of order relative to UnloadEmptyWasteDebug, UnloadFlowCellsDebug and DebugWashUnloadEmptyWaste. As a result, every member from AwaitTrayPresentWash1 onward probably carries an integer that differs from the one the instrument uses. The EnumMember strings are correct and stay unchanged, so string-based serialization is not the issue. Anything that exchanges or stores the numeric value is.

I'm moving the members into the service's order rather than adding explicit numbers. That keeps this file consistent with its own style. The versioned enums that do carry explicit values, such as Version13, need their numbers updated in the same pass. The ErrorScreen/LoginScreen swap belongs to the same fix in Versions 13–15. Any persisted integers or switch logic that relies on these values still needs a look.

A test should pin the integer value of each moved member against the service's definition. It should also confirm that every EnumMember string still round-trips to the same member.